The code comments throughout the core library point at design documents and tickets by section and decision number, things like "v2 §6.8 B", "v1 Decision 11", "v5 §20.4", "issue 0073" and "3.3-3 § 4.1". Those documents are not where a reader of the source can reach them, and the numbering means nothing without them. The comments should explain the behaviour by themselves, with every such reference taken out. What each comment says about the rule, and any quoted wording that carries meaning, should stay. The code's behaviour must not change at all.

The comments in the sizing and variant code point readers to outside documents. The Pack reset in the set-kind switch cites "v2 §6.8 B". So do the note on Random Length's mix above the Pack field and the remark in SetPackShare that a slider is always free. ToggleLength's header cites "v1 Decision 11" and "v1 Decision 5". The thickness-clearing note cites "v1 §14.5". The header of Value cites "v3 §14.23", the one above Unsaved cites "v5 §20.4", and the slab-thickness comparison in the size check cites "v5 §12, §4.8(a)". None of these references explains anything. A maintainer either has to find a document they may not have, or has to take on trust that the rule is justified somewhere else.

In almost every case the comment already states the rule in plain words, and the reference is only tacked on in brackets. That makes the fix easy: delete the parenthetical and keep the sentence. Examples are "a mix's shares go with the size they were for" and "a different thickness means different hatching: every length of the old list is left out". I considered replacing each reference with a paraphrase of whatever the cited section might say. I rejected that, because I would be guessing at text I am not quoting, and the comments already carry the reason.

The ToggleLength header needs a little more work. Its first sentence ends in a reference, and its second sentence has one after its first clause. Once both go, the lines have to be re-wrapped so the comment still reads as sentences: one ending "taken off again." and the next beginning "The mix is one percentage per length;". The comment by the thickness comparison must keep its comma so that the "so a taker who retypes it…" clause still joins cleanly.

The same clean-up applies to the work-copy pulse file. Its summary cites "issue 0073". QuietMinutes cites "0073 Decision 11" and also quotes "five minutes or so". The tick comment cites "Decision 5's" and quotes "or on the next poll". There are two ways to handle these. I could drop the quotes, or I could keep them without the labels. I keep the quoted phrases, because they explain why the constant is 5 and why moves are checked on each poll. Only the decision numbers go. The trailing "// 3.3-3 § 4.1" on the DeniesJobWrites condition is a pure label with no prose, so it is deleted outright. Other files carry the same kind of reference and get the same treatment. I still need to search the project for "§", "Decision" and "issue" to make sure none are left.

The risk here is almost entirely mechanical. Every edit sits inside a comment, and there is one trailing comment on a multi-line condition. The condition itself has to keep its "||" operators and parentheses exactly as they are, so the claim check behaves the same.

A behavioural test can't pin down a comment change. The useful check is that the build succeeds and the existing tests pass unchanged. Beyond that, a grep over the sources for section signs and version-tagged references should come back empty.